The MergeModel helper that opens a batch of tabs has a name, Graphra, that says nothing about what it does. According to its doc comment, it opens the given view models as tabs in order, so the last one ends up active, and it reuses an already open tab with the same key instead of adding a new one. Every command in the view model that opens a comparison or settings tab goes through it. I want the helper and all its call sites to carry a name that states this purpose, so readers can follow the commands without looking it up. Behaviour must not change.

Right now the commands in this view model open their tabs through MergeModel.Graphra. That covers the table data comparison in two places, the table structure comparison, the view definition comparison, and the text compare settings command, which first calls TrySave. Each passes an array of newly built tabs. Some are made with ViewModelBase.Constructr and an initializer lambda, and some with object initializers. Two call sites keep the returned array, as obj_objs and objcxvD, and the others ignore it. The helper's doc comment says what it does: it opens the tabs in order, so the last becomes active, and an open tab with a matching key takes the place of the new one. The name Graphra matches none of that, and what it is meant to mean is unclear.

I'm renaming the helper to OpenTabs and updating every caller. The signature, the static internal modifiers, the array in and array out, and the body all stay the same, so this is only a rename. A wrapper or alias that kept the old name would leave two names for one operation, so I'm not adding one. The other odd names nearby, such as Constructr and the local variables, are out of scope for this change.

Because the helper is internal, there are probably callers in other files of the project beyond the five here. I still need to search for all uses of Graphra and confirm none are left, including any reached through reflection or strings. A clean build is the main check. For a test, I'd open the same keyed tab twice and confirm the existing instance comes back, then check that the last tab in the array ends up active. Both should pass exactly as they did before the rename.